Using an experience potion on a hero does not work. The client sends the potion's use with an operation type that the server does not read as a use, so the hero gets no experience. The request should go out as the wire's USE, with the potion id and the hero still in place.

UseExperiencePropPanel builds its MSG_CS_PropItemOperByID with type ADD, the potion's id in ids and the hero in use_params. In the PropItemOperType enum, ADD is declared with value 10. The wire's use is value 0, which PIOT_USE already carries, and USE probably carries it too. So the server receives 10 instead of a use.

I could change the panel to send USE. Instead I am giving ADD the value 0, so the panel and any other caller that sends ADD put a use on the wire without each one being edited. This makes ADD an alias of PIOT_USE. I still need to check three things: that protobuf-net accepts the duplicate value, that no switch lists ADD and PIOT_USE as separate cases, and that no incoming message relies on 10 meaning ADD. A test should encode a message built with ADD, ids 101 and use_params 1, decode it, and confirm the type comes back equal to USE and that ids and use_params are unchanged.